The comments above the examples in the examples program name the bindings and devices they exercise by bare numbers: 001, 002, 004, 005, 006, 008, 010, 011, 013. Someone reading the examples cannot tell which binding or device a number means without another lookup table. The comments should name what each example uses instead: the binding's package or namespace, or the device model. The numbers also appear in the card-reader and payment binding tests, and they should be replaced there in the same way so readers see consistent names everywhere.

Right now each static example and listener class in the examples program has a comment that opens with a numeric tag. "006:" sits over EngineEvents, the PMEngineEvents subclass. "008:" appears three times: over the QPOSHandler TradeHandler, over the CSwiperController callbacks, and over CommonsLang. "004:" is on Fptr, "013:" on Urovo and "005:" on Exchange. The two device-spanning examples, Rfid and BarcodeTypes, mix numbers with model names, for example "001 (C4050) and 002 (TC20)". The numbers carry no meaning inside the code, so a reader has to look elsewhere to learn what they refer to.

I want each number replaced with whatever the code itself already calls the thing. The payment engine is AlreLia, and the payment test header already pairs "006_CZ" with AlreLia, so AlreLia stays and the number goes. The 008 bindings become zenvaZo, a name I take from the binding set and don't try to explain further. Fptr gets its Java package, Com.Zendaren.Drivers.Fptr, which matches the "com/zendaren/drivers/fptr/Fptr" class string in the example. Urovo gets Android.Device, where PiccManager probably lives. Exchange gets Alnotor.Compact.Core.CYSANO.

The device examples need a different approach because they don't correspond to a single binding. For Rfid I'll describe the readers directly: the Dorvator C4050's and the Zebra TC20's. For BarcodeTypes I'll list the C4000, Zebra, Newland N2s and EA600 scanners. One alternative is to keep the numbers and append names in parentheses, which is what these two comments partly do already. I'm rejecting that because it keeps the opaque token in place and makes the comments longer without adding information.

Several of the new names are long, so I'll re-wrap the Exchange, Rfid and BarcodeTypes comments to keep the line lengths similar to the surrounding code. The Exchange and Rfid comments grow by a line each. That changes line counts further down the file, but nothing refers to those line positions. The comment text after each colon stays as it is, except where wrapping moves words. No code changes at all: the examples, listener overrides and signatures stay identical.

The same numbers show up outside this file. The CardReaderBindingTests header says "(008, 004)" and should become "(zenvaZo, Com.Zendaren.Drivers.Fptr)", re-wrapped to fit. The payment SDK test header should drop "006_CZ" and keep AlreLia. Other places probably use the numbers too, such as other test headers or docs, so I'll search for the remaining occurrences of 001, 002, 005, 010, 011 and 013 and update them the same way.

There is nothing to test in terms of behaviour, since only comments change. I still need to confirm that the examples and tests compile unchanged and that the existing binding tests pass exactly as before. After that, a text search for the old numeric tags should come back with nothing in the comments. That makes sure no comment is left half-renamed and that tests and examples use the same names for the same bindings.